In `ItemsAsync.CancelDataDrop`, the request body built from the list of data drop ids sits in a variable called `userNameContents`. That name is wrong and misleading. It looks like a leftover from a username-based call. The code should name things for what they hold, so readers are not confused about what is posted to the Cancel endpoint.

`CancelDataDrop` serializes `dataDropIds` to JSON and wraps it in a `StringContent`. It posts that to `api/database/{databaseId}/project/{projectId}/DataDrop/Cancel` and returns only `IsSuccessStatusCode`. The local is called `userNameContents`, though it has nothing to do with a user name. It was probably copied from a method that posts a username, such as the call that creates a data drop. Anyone reading it might think the endpoint expects a name. I am renaming it to `dataDropIdsContents` so the name matches the payload.

This is a pure rename. The URL, the serialization, the content type and the blocking `.Result` stay exactly as they are, so behaviour does not change. The same kind of cleanup is going through other files (`h`, `ds`, `fo`, `_cancellationToken` get descriptive names). There is nothing new to test beyond confirming the project still builds and existing cancel behaviour still passes.